The editor's members are hard to work with because many have unclear names. The hit-object holder, the current tab, the compose tab, the select and select-none calls, the tab enum, and the three break helpers (find the gap around a break, check whether a break fits, drop a break) give no hint of what they do. Break handling, selectable items and the tests all reach into these members, so every reader has to decode them again. They should have descriptive names. Behaviour must not change, and every caller, tests included, should keep working.

Today the Editor partial class keeps its loaded objects in a field called xep. That field holds the HitObjects list, CircleRadius, PreEmpt and ObjectLayer. The current tab is xfi, of an enum type alu whose only member is Compose. The compose tab is xhf, an EditorCompose, and its two selection methods are afcf, which replaces Selection with the given list, and afdk, which resets it to an empty ArrayList. The break helpers are xlj, xli and xlv. xlj finds the end of the last object before a frame and the start of the first one after it, and returns true only when both exist. xli checks that the span is at least 200 plus PreEmpt plus 50. xlv removes the frame from Breaks. The doc comments already say what most of them do, but the names themselves tell the reader nothing.

I'll rename each one to what it does. xep becomes HitObjectManager, xfi becomes CurrentTab, alu becomes EditorTab, and xhf becomes ComposeTab. afcf and afdk become Select and SelectNone. xlj, xli and xlv become FindGap, BreakFits and RemoveBreak. I could instead add readable wrapper properties and forwarding methods and leave the old members in place. That would avoid touching callers, but every concept would then have two names, and the unclear ones would keep spreading. Everything here is internal, so all users are in this assembly, plus the test project, which probably sees internals through an InternalsVisibleTo attribute. A straight rename is therefore the cleaner option. Signatures stay the same: BreakFits keeps its near parameter and RemoveBreak keeps updateDisplay, so existing calls need only the new name.

Other files depend on these members. The other part of Editor builds HitObjectManager in its constructor for osu! mode, checks it for null before UpdateCompose and HandleComposeKey, and draws and disposes its ObjectLayer. BreakEvent reads PreEmpt in several places and calls the tab check, SelectNone, FindGap, BreakFits and RemoveBreak. It currently reaches the editor through bhb.Instance, and that should read Editor.Instance with a local of type Editor. SelectableItemsBase calls the compose selection and reads the object layer through adpt.pup. The comment on TryDragWithOptions names xlj, xli and xlv, so it needs the new names too, or it will point to members that no longer exist. Other files probably reference these members as well, so I'll rely on the compiler and search for the old identifiers before I finish.

I'll keep the scope tight. Names such as ackr, ackl, adpt, pup, adpx and adqj are just as unclear, but they belong to other types. Renaming them here would widen the change without making the editor any clearer, so they can wait for a separate pass.

Behaviour should be identical, so the edge cases are the ones that exist today. HitObjectManager is only assigned in osu! mode, so the null checks and null-conditional calls must survive the rename unchanged. Press still picks the last visible object within CircleRadius, and clears the selection when nothing is hit. FindGap still reports 0 for a missing neighbour and returns false. I'll make sure I don't reorder anything or change any condition while editing those lines.

For tests, EditorTests reads xep.HitObjects and xhf.Selection, and those references have to move to the new names. The existing cases are the real guard. Pressing on a circle should select it and drag it, W should toggle its whistle, and after two undos the selected circle should be back at 256,192. Slider edits should still go into the history and undo and redo cleanly. If those pass unchanged apart from the names, the rename has kept selection, movement and history intact.